Extracting the parent folder name from a file name crashes with an exception when the name has fewer than three underscores or starts with one. Such names should fall back to using the whole name as the folder name, in both places where this extraction happens.

Both extraction blocks find the last underscore in `name`, then call `LastIndexOf("_", underLine - 1)` twice more to reach the third underscore from the end. When the previous search returns -1 (no more underscores), the start index becomes -2. When it returns 0 (an underscore at the very start), the start index becomes -1. On a non-empty string either value makes `LastIndexOf` throw `ArgumentOutOfRangeException`, so ordinary short names abort processing. The code after the searches already treats `underLine > 0` as "found a usable split point" and uses the whole name otherwise.

I will guard each follow-up search with `underLine > 0`. This keeps a -1 or 0 result as it is, and the existing check then falls through to the whole-name path. That matches the comment about names with fewer than three underscores or a leading one. I prefer this to wrapping the code in a try/catch, which would hide other errors. Tests should cover names with zero, one and two underscores, a name whose third-from-last underscore is at index 0, and a normal name with three or more underscores, for both blocks.